The enemy AI behaviours are hard to read. The vector from an actor to its target is called "tangent", which suggests the wrong geometry. The −π/2 starting heading is written out by hand in several places. The "call" handler computes values it never uses. I want clearer names and no dead code, with identical in-game behaviour: same distance thresholds, same starting heading, same parsing of the call detail.

This behaviour starts with rotationY set to -(float)Math.PI / 2.0f. On "call" it parses detail into a temporary before assigning TargetedActor, and it builds a diff vector that nothing reads. It switches between move_in and fight by the length of tangent: it closes to under 100, stops under 50, runs otherwise, and goes back to move_in above 100. That "tangent" is really the actor-to-target vector, probably a base-class member, so renaming it to toTarget has to happen in the base and in every behaviour that uses it at the same time. That includes the sibling behaviours and the JungleBoss portal code, or the build breaks. The airbourne spelling on the actor gets fixed in the same sweep.

I use Helper.halfPi rather than another local literal so every behaviour shares one definition. I need to check that it is a float equal to π/2 so the heading does not change. Inlining int.Parse keeps the throw on non-numeric detail. Tests should pin down the 50 and 100 transitions, the initial rotationY, and that a non-integer call detail still throws.